In the tests manager, the Delete button does nothing: clicking it leaves the selected test in the database and in the list. Users need to remove a test, with a confirmation prompt first, and then see the list without it. The existing manager test should also cover deleting, so a regression here is caught.

Right now the manager's Edit, Delete and Print buttons have no Click handlers, so pressing Delete is silent. I'll have Delete ask through a MessageBox with OK/Cancel showing the current test. Only on OK does it open a context from DBSetupForm.GetAppDbContext, call DeleteTest with the test's id, and then run dsTestsRefresh so the grid reflects the database. I'm not removing the row from the binding source by hand, because a fresh read keeps the filter by patient consistent. If there is no current test, or the user cancels, the handler just returns.

The existing test already lists the tests, filters to one patient and opens one, so I'll extend it and rename it to mention deleting. The prompt is modal and would block the test. A short Timer finds the newest modal form other than the main one and sets its DialogResult to OK. After the click, the test should check that no test with the 3 January 2026 creation date is left in a new EFcBioModel, and that the grid has a single row left.